The settings pages and the main window's theme loading call helpers that do not exist, so the app does not build. The missing pieces are the theme folder, the name of the skin chosen in settings, a way to write warnings, a nearby-stadium lookup and a delegate cache for the main window. Themes should load from the same folder as the default theme, follow the chosen skin, and report problems as warnings.

The main window already loads Themes/colorful.xaml. Its theme code needs a folder constant and the current theme name to build a path, so I'll point the folder at "Themes/" and read the name from SkinHolder.CurrentSkin. When no skin is chosen, CurrentSkin is probably null, so I use ?. and return null rather than throw. Whoever builds the path still needs to handle that null, probably by falling back to colorful. VelvetCache is partial, so this member joins an existing type rather than starting a new one. The warning writer takes a Config but only forwards the message to LoggingConfigurator.ReportLogger.Warn. That is enough for the callers, and I'm not adding config-driven routing they don't need.

The stadium lookup just wraps Stadium.getNearbyStadium, and the cache factory builds a new MainWindow4.DelegateCache each time. I still need to check that both members exist and are reachable from here. The same work also gives the pages their missing handlers, adds RegisterThemeDictionary, and makes ResetState internal. Tests should pin down that the theme name follows the selected skin and is null with no skin, and that a write lands as a warning on the report logger.